The interaction check for the active rule group still compares object modes against the old Model.iActModeType enum, while interaction modes elsewhere now use the shared interactionMode values. The check should use the same enum as the rest of the code, so that the project stays consistent and keeps building.

This check reads iActMode from the two objects in Model.iActRuleGrp[0], casts it to int, and compares it with Model.iActModeType.Active and Passive. The pair interacts if both modes are active, or if one is active and the other passive. Any other pair falls through to the else branch. Other code, such as the rule cleanup that now tests interactionMode.NO_INTERACTION, uses the interactionMode enum. This block is probably one of the last places still using the old nested type.

I'm keeping the int casts and the three-way branch as they are and only swapping the enum members for interactionMode.ACTIVE and PASSIVE. That keeps the logic unchanged. I still need to confirm that the integer values of ACTIVE and PASSIVE are what iActMode holds, since the comparison goes through the casts. I also need to search for any other use of Model.iActModeType. A test should cover all four mode pairings and confirm that only passive-passive and pairs involving NO_INTERACTION fall to the else branch.